Fleet search and fleet validation crash when users type non-numeric or very large values. Today a fleet number or USDOT number that isn't a valid number throws an unhandled conversion exception, and the user gets an error page. Such input should instead produce the existing validation messages, the fleet-number range error and the USDOT-number error, so users can correct it.

In the fleet search validation, after the blank check, the code calls Convert.ToInt16 on FleetNo.ToString() twice to test the 1 to 999 range. Any text that isn't an integer throws a FormatException. Anything outside the Int16 range throws an OverflowException, such as a long digit string. Either way validation aborts instead of adding GEN1080. The USDOT check in the FleetModelVo validation has the same problem: Convert.ToInt32 on UsdotNbr throws for letters or values beyond int range, so GEN1225 is never reported.

I'll switch both to TryParse and treat a failed parse as invalid, so it falls into the same error branch. For the fleet number I'll parse into a long, which also avoids parsing twice. An oversized digit string then parses and fails the greater-than-999 bound, or fails the parse and errors either way. For USDOT, int.TryParse keeps the existing "must be above 0" rule. A value above int range fails the parse and gets the error, which fits the 999999999 maximum in the message. Tests should cover letters, empty-ish values, 0, 1000, huge digit strings, and valid values that pass.